In the game's integration tests, an exception thrown by game code during a test only shows up late: at a timeout, or at an explicit empty-exceptions check that some tests have and others lack. Engine exceptions should make any test fail at the point they occur, with the exception as the message. The per-ball aim-time test should also cover going from a shotgun over back to a plain one.

The await helper now loops on `done()`, asserting `t < seconds` before each `Engine.Step()`. It mentions `Engine.exceptions[0]` only inside the timeout message. If a step throws but the awaited condition still becomes true, the loop exits quietly. Tests then need a trailing `Assert.Empty(Engine.exceptions)` to catch it, and only two of them have one. I'd rather check after every step: assert that `Engine.exceptions.Count == 0`, with the first exception's `ToString()` as the message. The failure then lands at the frame that broke and carries the stack trace. The timeout message goes back to plain "timed out", and the scattered `Assert.Empty` checks become redundant, so they come out. One edge case: a test that expects an exception while awaiting would now fail. It is worth checking whether any test relies on that. Exceptions raised by steps run outside this helper, for example inside swipes or plays, still need a look to see whether they are covered elsewhere.

`EachBallIsAimedWithItsOwnAimTime` checks only a plain over followed by a shotgun over. That can't show the aim time resetting once shotgun mode ends. I'll build three overs (plain, shotgun, plain), play all three, await the third bowl, and expect aim times of 1, 0.1, 1. The last value pins down that the shotgun's 0.1 doesn't leak into the next ball.